This Rewired wrapper type does not build. Its members now refer to native field and method handles by readable names, but those handles are never declared on the type. It needs to compile again so that polling-related fields such as the poll count can be read and written.

The type's static constructor is documented as resolving every native class, field and method pointer exactly once, and every other member relies on those handles. Accessors elsewhere, probably in a partial of this same class, now compute offsets through readable names such as NativeFieldInfoPtr_PollCount. Nothing in the class declares those handles, so the build fails. I'll declare each handle as a private static readonly IntPtr next to the static constructor, matching the pattern used for the enumerator wrappers. Being readonly means only the static constructor can assign a handle, which matches "resolved once" better than a mutable or lazily looked-up field would.

I still need to check that the static constructor assigns every handle I declare, including the RefreshPollingState method handle. A handle it skips stays IntPtr.Zero, and il2cpp_field_get_offset would then be called with it and read a garbage offset. A test should run the static constructor and assert that each handle is nonzero. It should also round-trip a value through the PollCount property.